In the package detail screen, picking a single courier from the detail filter misbehaves when that courier has no states. The list stays in its old state instead of showing the "No tracking information yet" text. The web tab also fails to load the chosen courier's page. Both should follow the filter, the same way they already do for single-courier packages.

When the user applies a courier filter, the states list reapplies deliver.estadosByDate through mAdapter.UpdateList. That call never touches the visibility of mRecyclerView or mTxtEmpty. Filtering down to a courier with no states therefore leaves the empty text hidden, or leaves a stale empty view behind after switching back. I'll set both visibilities from mAdapter.ItemCount right after the update. That keeps the decision in the one place every refresh passes through, instead of repeating it at each filter caller. The web fragment does not set mustShow in the branch that is not the default constructor. I'll set it there to true when DeliverTracker.Count is 1 or when filterCourier is not -1. A filtered multi-courier package then loads its page like a single-courier one. I still need to check how mustShow is consumed further down.

The test builds a package with an Asigna parser that has one state and a Correos ES parser with none. Selecting filter item 2 must show the empty-text TextView. Selecting item 1 and opening the web tab must load Asigna's consulta URL for that expedition number.